In `Obtem_Acordeao`, the local StackPanel that holds the accordion's "Vista" and "Secções" lists is called `erradaPanel`. In Portuguese that reads as "wrong panel", which makes no sense for a panel that is used correctly. It confuses anyone reading or maintaining the side-panel code and suggests a bug that isn't there. The variable should have a name that says what it is, the accordion panel, and match the Portuguese naming used in the rest of the class. Behaviour must not change.

`Obtem_Acordeao` builds a vertical StackPanel. Into it go a "Vista" TextBlock, the `listaVistas` ListBox, a "Secções" TextBlock and the `seccoesINSPIRE` ListBox, and the method returns the panel to its caller. The local that holds the panel is `erradaPanel`. The name is unclear and looks like a leftover: "errada" means "wrong", yet nothing about the panel is wrong. That hurts readability in a method that is otherwise easy to follow.

The fix is a pure rename of the local to `painelAcordeao`, which fits the method name (`Obtem_Acordeao`) and the Portuguese style of `listaVistas` and `seccoesINSPIRE`. I apply it to every use: the declaration, the Orientation assignment, the four Children.Add calls and the return. I am not restructuring the method, for example by splitting out the two list builders, because the goal is only to remove the misleading name without risking any behavioural change.

The variable is local, so no other file refers to it. This file is the only one that needs to change, and nothing outside the method is affected. The order of children, the orientation, the event handlers and the returned object all stay the same. No new test is really needed. If the accordion already has a UI check, it should still find four children in the same order, with the "Vista" and "Secções" headers, and the project should compile with no leftover `erradaPanel` references.